The paste handlers and the node and attribute Clone implementations are full of casts that add nothing, like casting the result of an already typed Clone back to the same type. They clutter the code and hide intent. The code should read cleanly and behave exactly as it does now.

In the "Paste Before" and "Paste After" cases, the code casts copiedNode to HNService, calls Clone(), and then casts the result to HNService again. The outer cast only makes sense if Clone returned something less specific. Similar form code already assigns ((HNFailover)copiedNode).Clone() straight to an HNFailover, so Clone probably returns the concrete type here too. I drop the outer cast. I keep the inner cast because copiedNode comes from the session clipboard and still has to be narrowed. Nothing changes at runtime.

The same cleanup belongs in the model Clone methods, where attributes[i] and children[i] are cast to HNAttribute and HNNode inside the copy loops. That works only if those collections are already typed, which I still need to confirm before removing the casts. The form code that casts rootElement to HNElement before SearchNode and RemoveChild gets the same treatment. A clean build is the real check. A round-trip test that copies a service and pastes it before and after another would show that cloning is unchanged.